On the menu screen, pressing BACK shows "Press BACK again to quit the game", but pressing BACK again only shows the same message and the game never quits. A second BACK press after that prompt should actually quit, as the message promises.

The current test in JobTests sets up the menu, sends "popChar" and checks that the "popIn" animation is playing. It then presses Escape three times in a loop, each time asserting that Application.quitRequested is still false and that galaxyLockedLabel reads "Press BACK again to quit the game". Only after that does it assert that a quit was requested. The loop therefore locks in the bug: three presses in a row keep re-showing the prompt. The back-key handler probably treats every press as the first one and never moves into a "confirmed" state. That handler still needs a look and a fix so the first press arms the prompt and the next press quits.

I want the test to describe the two-step behaviour and nothing looser. I will keep the same setup, including popChar. On the first Escape and frame, the label must show and quitRequested must stay false. On the second Escape and frame, quitRequested must be true. Checking the quit flag right after the first press is the key guard. It stops the game from quitting on a single BACK press.